In the word-and-sentence window, the "学习-词句联播" mode has no playback loop. Nothing shows the saved words and sentences one after another in the chosen entrance style and speed.

The "学习-单词配对" game also ignores mouse clicks. A player cannot pair a word tile with a picture cell, get scored, or finish a round.

The window's image loads build paths with backslashes. These should be written in a portable form so the resources still load where backslash is not a separator.

Players need both modes to be usable, with sound feedback and a prompt to start another round.

Right now the form sets up the "学习-词句联播" mode but has nothing that cycles through arrListSave. The matching game starts, but no handler turns a left click into a selection. Separately, every Image.FromFile and New Bitmap in this form joins strDicAppl or strDicTemp with "\image\..." literals. I'll switch those to forward slashes. .NET accepts forward slashes on Windows too, so this probably only helps portability, and the other modules are moving the same way.

For the slideshow I'll write subPlayCm in the same style as threPlayWordPoint. It runs on the UI thread, calls Application.DoEvents each frame, sleeps 50 ms, and exits as soon as booThreadStop is set. Each entry is measured and drawn in 72-pixel bold 宋体 with myBrush onto its own bitmap. If the entry contains "，", I break the line right after it so the comma stays on the first line, the same as the typing drill. If the bitmap is wider than recWorkArea, I scale it down to the screen width and keep the aspect ratio. I don't draw anything myself. I only set arrWordPz(0).image and location, and thrShowPicture already paints layer 0.

Progress intP advances by intWordSpeed per frame and is capped at 100. "左右扩展" clones a centred strip that widens each frame. "自右向左" moves the full bitmap from the right edge to the centre. Any other style grows the bitmap from small to full size. The width and height are clamped to at least 1 so that Clone and the Bitmap constructor never see a zero size. After the entrance, the entry holds for 4000 \ intCmSpeed frames, and then the index wraps with Mod (UBound + 1). The loop indexes arrListSave(0) straight away, so whoever starts it needs to ensure the list is non-empty; that still needs a look.

For the matching game I'll add a MouseUp handler. It acts only on a left click while strDoType is "学习-单词配对" and arrBackPz(0).name is "GameStart". The grid origin has to match thrShowPicture exactly: (Me.Width − SLTDX·6)/2 − 3 and (Me.Height − SLTDX·4)/2. Otherwise clicks will land on the wrong cell. A click inside a live tile's intWordW × intWordH rectangle selects that word. A click inside the 6×4 grid maps to row·6 + column, and it counts only when that arrFronPz cell has no image yet, so a cell that is already paired can't be picked again. The selections can happen in either order. Once both exist, I compare arrWord.arrow with arrSLT(index, 2), the picture name, instead of the index, because the same picture can appear twice.

On a match, the handler plays SZ咚的一声.wav, adds 1, marks the word dead, and moves its image onto the cell, centred vertically. On a mismatch it plays SZ扑的一声.wav and takes off 2. Both flags are then reset. When no word is left alive, the handler sets "GameOver", clears arrFronPz back to 24 slots, resets bolBjthreCancel, and calls subSldk so the full picture shows. It then re-enables the start menu and asks whether to play again, answering by clicking either the start item or the exit item. The handler has no Handles clause, so it has to be wired up with AddHandler in New. I need to confirm that wiring is there.

Tests should check the following. The slideshow breaks lines after "，", wraps back to the first entry, holds for the expected number of frames, and stops promptly when booThreadStop is set. For the game, a click on the far right or bottom edge of the grid is ignored. A paired cell can't be reselected. Two cells showing the same picture both accept their word. Scoring is +1 for a match and −2 for a miss. The completion prompt appears exactly once, after the last pair.